Screens that run long jobs talk to the main menu's progress display through different sets of calls: Progress_*, loader, wait dialog, busy, and begin/write_/conclude. The article-update import should use the same single wait form as the rest of the app, so progress looks and behaves alike everywhere.

Today cmdImporta_Click starts with Progress_Reset and a Progress_Message caption. On each loop pass it calls Progress_Step with an "x di y" string built from count and cMax, and after S1.CommitChanges it calls Progress_Stop. Other screens reach the main menu through loader, wait-dialog, busy or begin/write_/conclude calls. I'm moving them all onto one set: ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm. For this form the mapping is simple. The reset and message pair becomes show plus caption. The per-row step becomes a description update with the same text. The stop becomes close. Filter clearing and DialogResult stay where they are.

The harder question is whether to also put the update in a Try/Finally, as InventoryOperations does. I'll leave the flow alone here and just swap the calls. Even so, an exception inside the UnitOfWork would still leave the wait form open, and that deserves a separate look. Once every caller is moved, the old Progress_* members on the main menu can probably be deleted. Before that I need to search for any remaining callers. A test should confirm that the form is shown once, updated on each loop pass, and closed after commit.